The explorer view leaks a GDI pen every time the filter-row border is painted. The two-feature command also crashes with an invalid cast when the selection's first two entries are not both features. Painting should release its resources, and the command should pick up the two selected features without throwing on mixed selections.

In the paint handler I read the border colour from the SkinFilterRowCard skin element. I then pass a freshly constructed Pen straight into DrawLine and never dispose it. Paint runs often, so GDI handles pile up until the finalizer gets to them. Wrapping the pen in a using block is the smallest fix. I could cache a pen instead, but the colour comes from the current skin and could change, so a short-lived disposed pen is simpler.

In the two-feature command, I hard-cast targets[0] and targets[1] to QuadriFeatureItem. Any other item type in those slots throws. Taking the first and last QuadriFeatureItem via OfType avoids the cast. The edge case is the guard above, which shows "You need to select two features." I still need to check whether it counts feature items or all targets. If it counts all targets, a selection with only one feature would make First and Last return the same item, and one with none would make First throw. A test should pin down a mixed selection with two features plus another item, and the single-feature case. Alongside this, the drag-drop setup now disposes the previous BehaviorManager, so enabling drag-drop twice no longer attaches the handlers twice.